The rank computation gives wrong answers for ordinary decimal matrices. For example, rows {0.6, 0.3, 0.1}, {0.2, 0.1, 0.1} and {0.9, 0.45, 0.25}, where the third row is the first plus 1.5 times the second, should have rank 2. Floating-point rounding during elimination leaves a tiny nonzero residue, and the algorithm treats that residue as a real pivot. ComputeRankOfArray and ComputeRankCopy should return 2 for such input, so that tiny rounding leftovers never count as independent rows.

Right now each leading-zero count (in IsEchelon, in the elimination step, and in the later per-row count) uses the test `matrix[i][j] == 0`. Elimination explicitly writes an exact zero into the entry it eliminates. The other entries of a row come from arithmetic, so with inputs like 0.3 and 0.45 they can end up as something like 1e-17 instead of 0. The exact test counts that residue as a nonzero entry, so it becomes a row's pivot. Then either the echelon check passes with a bogus pivot, or that tiny value is used as t1 and scales other rows enormously. ClearNearZero only runs once elimination has finished, which is too late to repair either outcome. That is probably how the decimal example ends up with rank 3 instead of 2.

I will make each of the leading-zero counts treat a value as zero when its absolute value is at most 0.00001. That way the echelon test, the choice of pivot, and the row counting all agree about what "zero" means. One alternative is to call ClearNearZero inside the loop before each echelon test. That would still leave the pivot choice depending on exact comparison between the cleanup calls, so changing the counts directly seems more robust. I still need to check whether ClearNearZero uses the same tolerance. If it doesn't, the final row count could disagree with the loop. The comment on t1 needs rewording: the pivot is now the first entry larger than 0.00001 in size, so it is still never zero. The comment saying the echelon test uses exact comparison becomes false and must change too.

One edge case: the tolerance is absolute. A matrix whose real entries are all very small will now count those entries as zeros and get a lower rank. I accept that, since the cleanup step already makes that trade-off. The test should pin the decimal example above to rank 2 through both ComputeRankOfArray and ComputeRankCopy.